The Evsalio UI project no longer builds against the current shared libraries. The invoicing types it uses were renamed or moved to a Documents namespace, and the KEvents dependency is going away. The project should compile again and keep the same behaviour.

In this file, the cell-info holder declares its document field as App.Invoicing.EnvironmentEntry and its menuNode field as Braviro.CustomerCredit. It also imports KEvents. The invoicing API now lives under Documents, so the other files are moving from InvoiceLine to DocumentLine and from InvoiceData to ReferenceData. Here the document field becomes Documents.AliasEntry and menuNode becomes Braviro.MemberState. I drop the KEvents import.

The clock label class further down apparently still relies on pieces that no longer resolve. Rather than rewrite it now, I fence it with REPEAT_001, the same guard the resource and serial code elsewhere uses, so it is excluded unless that symbol is defined. RestaurantMapForm still instantiates ClockLabel, though. I need to confirm that another definition exists or that the symbol is defined; otherwise the build breaks elsewhere. A build that succeeds is the main test. I should also check that the map form's clock still ticks every second.